The level-select preview code keeps a throwaway local variable, `aa`, just to hold a freshly created sprite before assigning it to `ss.sprite`. This is noise, and it is repeated in the level-click handler. The code should assign the preview sprite directly, with no change in behavior, so it reads more cleanly.

The current code loads a Texture2D from Resources using "images/" plus the `defaultLevelID` pref. It builds a sprite from that texture with the current sprite's textureRect and a centered pivot, stores it in the local `aa`, then assigns it to `ss.sprite`. The local is used once and never again, so I can inline `Sprite.Create` into the assignment. `ss.sprite.textureRect` is still read before the assignment replaces the sprite, so the rect used is the same as before. A missing resource leaves `tex` null. That path gets no new handling here, and it reaches `Sprite.Create` exactly as it does now.

The same two-line pattern exists in `clickLevel`, which writes through `UISelectLevel._UISelectLevel.ss`. I'll inline it there too so the two places stay consistent. I'm doing similar tidy-ups elsewhere: dropping the unneeded `int _id` temp before the switch in `success`, and removing the redundant casts on `Instantiate`. Behavior should be identical, so a check only needs to confirm that the preview image still updates for the selected level.